The two plugin download paths in this form, one keyed by FileId and one by id, use locals with meaningless names: text2 holds the target plugin file path and webClient2 holds the downloader. A reader has to trace each use to learn what they are. The numbering also implies that a text1 or webClient1 exists in the same scope, and none does. The variables should have descriptive names so the delete-then-download logic reads clearly. Behaviour must stay exactly the same.

In both branches the code builds a path by combining pluginDir with only the file-name part of userPluginFile.File. The existing comment says this keeps the file inside the download folder. The code deletes any file already at that path, creates a WebClient, hooks OnDownloadCompleted to DownloadFileCompleted, and starts DownloadFileAsync. It passes the same path both as the destination and as the user token, so the completion handler probably reads the token to find the file. The only trouble is naming. text2 and webClient2 say nothing, and the trailing 2 suggests a sibling variable that these blocks do not have.

I'll rename text2 to pluginFile and webClient2 to webClient in both blocks. That matches the descriptive names being given to similar locals elsewhere, such as pluginPath and downloadedPath in the download-completed code. Pulling the two nearly identical blocks into a shared helper is tempting, since they differ only in FileId versus id in the URL format. I'm holding that back to keep this a pure rename with no change in control flow. Before settling on webClient, I need to confirm that no other local or field called webClient or pluginFile is already in scope in these methods. A clash would either fail to compile or shadow something.

The path string, the delete-before-download order, the handler wiring, the format string and the token argument all stay as they are. That matters most for the token, because whatever OnDownloadCompleted does with it must keep receiving the same value. No test needs to change. A check that a download lands at pluginDir plus the bare file name, replacing any earlier file there, would still pin the behaviour down.